The robot arm gets the wrong or repeated instructions for some of Black's moves. After the first robot move, each later reply reaches the arm more than once, and the repeats grow with every move and carry over into a new game. When Black castles king-side, the arm is told queen-side. When Black promotes, the arm is told the piece is still a pawn, or is given a plain move in place of a promotion. A knight promotion is never recognised. The arm should get exactly one correct instruction per robot move, in every game.

In the Robot constructor there is a subscription, `Player.BlackDone += Player_BlackDone`, and LoadMain builds a new Robot every time the engine finishes Black's move. Every construction therefore adds one more handler that never goes away, so RobotControl runs once for each Robot ever built, and the arm gets that many datagrams. The old comment above the subscription already admits this. LoadMain's own handlers are not removed when the game screen unloads either, so a new game keeps the old game's listeners as well.

I will drop the subscription from the constructor and make Player_BlackDone internal, so LoadMain calls it once on the Robot it has just built. That gives exactly one RobotControl per finished move. I could instead unsubscribe when a Robot is done, but nothing marks a Robot's end, and a static event holding many short-lived instances is the cause of the trouble in the first place. LoadMain still needs to detach its engine, board and promotion-screen handlers when the screen goes away. That happens in another file, which should call it on unload. Both sides are needed, or a second game would still double up.

The move translation has separate bugs. The king-side castling branch looks up "O-O-O", which the old comment says gives type code 4, so a short castle is sent as a long one. It should look up "O-O". PromotionPiece and the scanning loops treat "K" as knight, but the move descriptions probably use "N", since "K" is the king. I will switch the case and both character checks to "N" and drop the comments that explain the old mapping. In the branch of the send routine that builds a promotion, the type was taken from the current character and the piece from the moving piece's abbreviation, which is a pawn. The type should be the promotion code ":", and the piece should be the letter two places on in the string, the new piece.

RobotTurn checks the arm's lifts and drops against the last move's description, and a promotion description looks like "-:Q" or "x:N+". NormalPick and NormalPlace expect the move or capture marker, so I will read the letter at index 2 into PromotionPiece first, then remove the ":" and the letter. That leaves "-" or "x+", which is then checked as an ordinary move or capture. The length guard of more than 2 keeps short descriptions such as "-" from indexing past the end. A check suffix after the letter survives the removal.

Edge cases I need to handle: a capture-promotion with check; PromotedName staying unchanged for letters outside the switch; and both cheat-mode branches, since each now gets the trimmed description and not move.Description. The non-cheat branch hands the whole key to the Cheater and does not use the description, so it is unaffected.

Tests should use a loopback listener as the arm. One test plays several moves, starts a new game, and plays again, checking that exactly one datagram arrives per robot reply and none are left waiting after the arm plays. Other tests should set up positions where the robot castles king-side and where it promotes to a knight, with and without a capture, and check the type and piece codes it sends.